Loading images from the resource manager fails whenever a resource is stored as a byte array or as a bitmap rather than as a stream. GetImageSource only works with streams and throws on the other forms. It should accept all three kinds. Separately, the method that turns a GDI bitmap into a WPF Image leaks the GDI handle and the bitmap on every call. That matters for a viewer that builds many images over a session.

Today GetImageSource casts whatever m_resourceManager.GetObject returns straight to System.IO.Stream. The resource designer commonly stores images as Bitmap and arbitrary files as byte[], so those entries throw an invalid cast before BitmapImage ever sees them. I'll fetch the object once and use it directly if it is already a stream. A byte array gets wrapped in a MemoryStream. A Bitmap gets saved into a MemoryStream as PNG, and I must rewind Position to 0 or BitmapImage reads nothing. I pick PNG over the bitmap's own RawFormat because RawFormat may not be an encoder that Save accepts, and PNG is lossless and keeps transparency. If the resource is missing, or is some other type, bytes stays null, as a failed lookup gives today, so I leave that path alone.

In the GDI-to-WPF conversion, CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP and the source bitmap can be released immediately after. I need a DeleteObject P/Invoke from gdi32 because nothing managed frees an HBITMAP. The Dispose must come after the conversion and not before. A test should load one resource of each kind (stream, byte array, Bitmap) and check that the resulting BitmapImage has a nonzero PixelWidth. It should also call the conversion repeatedly and check that the process GDI object count stays flat.